The client code that builds a deal's result JSON (composeResult) no longer builds against the current Vulnerability enum. Its default vulnerability names a member the enum probably no longer has, and the file is missing a namespace import. It needs to compile again so the client tests can run.

composeResult defaults its vul parameter to Vulnerability.N_S. The file imports ZentaRa.Bidding.ExtendedModel and ZentaRa.Model but not ZentaRa.Bidding. The rest of the code now writes Vulnerability.None, and the new client tests import ZentaRa.Bidding. From that I take it the enum lives in that namespace and names the north-south value NS, so I need to check the enum's declaration to confirm it. I'll add the using and change the default to Vulnerability.NS. The meaning stays "North-South vulnerable", so callers that leave the default get the same result as before. I considered fully qualifying the type at the one use site instead of adding the import. I'm not doing that, because other references in the file probably need the same namespace.

One edge case: the vulnerability is only written out when a PBN is supplied, so the default only matters on that path. Other files that still spell N_S also need updating. A test should call composeResult with a PBN, leave vul at its default, and check that the JSON marks North-South as vulnerable.